The controller reports the screen as "wide" when the width-to-height ratio is 1.3333334 or less. That is the opposite of what the word means, because such screens are narrow, 4:3-like shapes. Callers that choose camera settings read this flag and can be misled. The property should be named so that it matches what it actually reports, with behaviour left exactly as it is.

Right now mScreenRatioIsWide is set to true when Screen.width/Screen.height is not greater than 1.3333334f, and to false otherwise. So "true" really means narrow, or at most 4:3. IsScreenRatioWide passes that value through unchanged. The logic is fine. Only the name lies. I could flip the comparison so the value matches the old name, but the scene manager's camera choices (main_camera_001 versus main_camera_002, plus the recorded position and euler values) are tuned to the current true/false meaning. Flipping the value would mean swapping every ternary there, which is riskier. Renaming the field to mScreenRatioIsNarrow and the property to IsScreenRatioNarrow keeps the values identical.

A ratio of exactly 1.3333334 still counts as narrow. GameMainSceneManager has three uses that need the new name. Other callers may exist, and the compiler will flag any I miss. A test should check that a 4:3 screen gives true, a 16:9 screen gives false, and that each still selects the same camera as before.